The drawing code for these elements calls its helpers through short, opaque names: a frame-drawing routine `rv`, a polyline routine `qx`, a coordinate transform `re` reached through `qo.agg.ahg`, and a paint target `qo.cb`. Reading the two-corner edge methods means guessing what each call does and what it draws onto. I want these members to carry descriptive names everywhere they are used, this file and its sibling element files alike, so the paint path can be read and reviewed directly. Rendering must stay exactly as it is today.

Today both edge-drawing methods in this file follow the same pattern. When `this.css` is set, they pass the full four-corner `outline` to `apg.rv` together with `drawstyle`, `setstyle`, `qo` and `qo.cb`. Otherwise they first run `outline` through `qo.agg.ahg.re` to get transformed corners, clear `drawstyle.agx`, copy two of those corners into `api`/`aph`, set `setstyle.qv` from `ane`, and hand the two-point polyline to `apg.qx` with two `true` flags. A third method builds a two-point `aph` the same way and calls `apg.qx` directly. None of these names says what happens, so the comments carry all the meaning. The calls are correct; they are just hard to read.

The names I plan to use come from how the members are used. `rv` draws the whole element frame, so it becomes `DrawElementFrame`. `qx` strokes polygon edges, so it becomes `DrawPolygonEdges`. `re` produces the transformed region, so it becomes `GetRegionOffset`. `cb` is the paint buffer, so it becomes `PaintBuffer`. `agg` is the global data holder, so it becomes `GlobalData`, and `ahg` is the chart-math helper under it, so it becomes `ChartMath`. I am doing a straight rename rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation and let new code keep calling the opaque ones. Because the compiler rejects any call site I miss, a full rename is easy to check.

That makes the ripple wide. Every file that reaches these members has to change in the same step. Examples are the date-time selector, which calls `ChartMath.re`, `rz` and `qj`, and the trace element, which uses `Data.agg`. The scale-tick drawing also calls `Data.agg.ahg.qx` directly with `true, false` flags. Neighbouring members I am not renaming here stay as they are, such as `rt` and `bx.tf`, and so do style fields like `agx`, `qv` and `ane`. A wider sweep can handle those later.

The main risk is changing an argument while editing a call. The boolean pair differs between callers, `true, true` here and `true, false` for the scale ticks, and the short `0` and `qo`/`Data` arguments must stay in the same positions. A test should check that the rendered output of the two edge methods is unchanged in both the `css` and non-`css` branches. It should also confirm that the non-`css` branch still draws from the transformed corners, not the raw ones, and that the build succeeds with no remaining references to the old names.